The wall check in BHVBase only looks at the side rays when the centre ray finds no platform. When the centre ray hits a surface that does not face against the movement direction, a wall caught by the right or left ray goes unnoticed. Any facing wall should count.

In BHVBase, the check casts three rays with BlueberryUtils.RaycastAllForPlatform, the first before the Right and Left ones, and returns true when a hit normal's dot product with Direction is negative. The three are chained with else if. So the Right and Left rays run only when the earlier rays hit nothing. If the first ray hits something whose normal does not oppose Direction, such as a floor or a surface the character is moving away from, the inner test fails and the side rays are skipped. A real wall on either side is then missed. I am making each cast an independent if, so a non-blocking hit on one ray no longer hides the others. Hit is reused, but each branch reads it right after its own cast, so that is fine.

The cost is up to two extra raycasts when an earlier hit does not block. That is cheap compared with missing a wall. The early returns stay as they are, so the first blocking hit still ends the check.

A test should cover a case where the centre ray hits a surface with a normal along Direction and the right ray hits an opposing wall. The check should return true. With no hits at all, it should still return false.